The "press" and "release" commands accept arguments that are not key names. A number such as "97", or a comma-joined list that happens to match a defined value, is turned into a KeyCode and pressed. Only exact key names should be accepted. Scripts with a wrong argument should then be rejected instead of silently pressing some other key.

Right now the press/release case guards on Enum.TryParse plus Enum.IsDefined. TryParse also takes numeric strings and comma-separated names. IsDefined only checks that the resulting value exists, so "press 97" or a flag-style combination that lands on a defined value gets through as a real key. I'd rather not add more checks on top of TryParse. I'll make the guard require the argument to be one of Enum.GetNames<KeyCode>(), which is exact and case-sensitive, and then Enum.Parse it inside the section. An argument that fails the guard probably goes on to whatever later case handles a bad press; I still need to check what message that gives.

While I'm here, the "look" case calls Engine.Find twice: once in the guard and once in the body. I'll fold it into one case that finds the object once. If nothing is found it prints the same "There is nothing named" message; otherwise it sets Aimed and runs a frame. The new locals, aimed and key, share the switch block's scope, and their names don't clash.

Tests should check that "press A"-style names still work, that numeric and comma-joined arguments are rejected, and that "look" behaves as before for both a known and an unknown name.